The "Get Previous Version" document command has no test that checks it actually writes the chosen older version to disk. I want coverage showing that ticking version 1 in the dialog puts that version's content into the folder's working folder, so regressions in retrieval are caught.

The suite already exercises document commands through a scripted shell. Tests create folders and files with Shell.NewFolder and Shell.NewFile, pre-answer dialogs with Shell.Answer, and run commands with Shell.Command, as MoveFolder_AskedTargetGetsTheFolder does. Document.GetPreviousVersion has nothing like this, so the part that matters to users is unverified: that the selected older version, not the latest, ends up in the local working folder. I'll add a Fact in the same style. It builds two versions by checking the file out and back in through Store with content "two", then selects the file. In the GetPreviousVersionForm dialog it ticks only the list item whose text is "1" and accepts.

The check should look at the real outcome, the file text on disk, rather than internal state. I'll resolve the local path with CurrentWorkingFolder.Retrieve on the folder's path and assert the content is "one". Checking "one" and not "two" is what shows the older version was used. Making sure every other version is unchecked keeps the selection unambiguous.